The attendance summary header reports wrong totals. Active workdays include activity on weekends and work-free days. Absent workdays count almost the opposite of what they should: people on leave, or every user when no leave data exists. The active work-free-day total actually counts ordinary workdays. Each total should describe only the kind of day its name says, so the header matches the detail rows.

In the `AttendanceViewModelHeader` constructor only `TotalWorkdays` and `TotalLeaveDays` exclude weekends and work-free days. `TotalActiveWorkdays` counts every Active user on any day. `TotalAbsentWorkdays` never looks at attendance status. It counts a user when `LeaveTypesWithUsers` is null, or when the user's display name is in some leave type's `Usernames`, so it counts leave rather than unexplained absence. `TotalActiveWorkFreeDays` requires `!a.IsWorkFreeDay`, which is the inverse of its name, and it ignores `IsWeekend`. These look like inverted or missing conditions rather than a design problem, so I'll fix each predicate in place and keep the structure.

Active workdays get the same weekday and non-free-day guard that `TotalWorkdays` uses. Absent workdays become: a workday, status Absent, and no leave entry naming the user. The `Any` check is negated, and a null leave list means nobody is on leave. Active work-free days become Active users on days that are weekends or work-free days, and the existing `a.Users != null` guard stays. A null user `u` fails the Absent check before `u.DisplayName` is reached, so the short-circuit keeps the unguarded access safe. Other files probably need adjusting too, such as views or per-user totals that read these values; that still needs a look. Tests should cover each total with a mix of weekend, work-free and normal days, Active and Absent users, and Absent users who are and are not on leave. They should also check that a null leave list counts all Absent workday users.